The EBX type classes refer to the pointer-reference type in mixed ways: some write Sdk.PointerRef, others global::Sdk.PointerRef. This ties each class to one namespace location for that type and reads differently from how the other field types are named. I want every pointer field and property to use the plain type name, so the classes stay consistent and no longer depend on where the type lives.

Right now CharacterSimulationComponentDataTemplate declares _PostPhysicsStateMachine and _CharacterStateMachine, and their public properties, as Sdk.PointerRef. Sibling classes such as CharacterSimulationComponentData and the Fb*Update scene ops use the same qualified form, and some use the global::Sdk prefix. Meanwhile the other field types, like CharacterStateMachineData in the attributes or PlatformScalableInt elsewhere, are written by short name. Because these classes sit in namespace Sdk.Ebx, a short PointerRef resolves through ordinary lookup: first Sdk.Ebx, then Sdk, then any using directives. A hard-coded path breaks as soon as the type is no longer exactly at Sdk.PointerRef. I could update every path to a new fixed location, but that only moves the coupling. The short name is also how the rest of the code names its types, so I use it.

Only the type name changes. Offsets, hashes, FieldIndex values, accessors and field order all stay as they are, so the serialized layout does not change. One risk still needs a look: a file that imports another namespace, such as FrostySdk.Ebx, could see two PointerRef types and fail to compile with an ambiguity error. The other classes in the set need the same edit. To test, I would check that the project builds cleanly, that reflection reports the expected PointerRef type on these properties, and that assets with pointer fields still load.